In the receiving-threshold comparison, the rule that ranks two thresholds at the same level by their over- or under-receiving percentage is copied out four times. It appears in the specific item branch, the item group branch, the item category branch and the vendor-only branch, each with a long pair of nullable comparisons for over-receiving and another for under-receiving. Any fix or tweak to that rule has to be made in four places and can easily drift. I want one shared definition of the tie-break, with the ordering results left exactly as they are now.

The comparison method works through levels: specific item, item group, item category, and vendor-only. When both thresholds sit at the same level and both carry a vendor, or in the vendor-only case have the same VendorID, it falls back to the percentages. If OverReceiving is true it looks at OverReceivingPercentage, otherwise at UnderReceivingPercentage. It returns 1 when this threshold has a value and the other does not, or when this value is strictly smaller. It returns -1 in the mirror cases, and 0 when they are equal or both null. The same block is written out four times, and the over and under halves inside each copy are themselves near duplicates.

What changes between the over and under halves is only which percentage property gets read. That points to a private helper that first picks the two nullable decimals, one per threshold, based on OverReceiving. It then runs the single pair of null-aware comparisons. I'll call it ComparePercentages(OtherThreshold, OverReceiving) and make it an instance method, so `this` stays the left-hand side as in the existing code. I don't want to lean on lifted Nullable<decimal> comparison alone. A `<` or `>` involving null yields false, so the explicit null-versus-value clauses are what give the "set ranks lower than missing" rule. I'll keep those clauses word for word and only swap in the local variables.

Another option is to compare the two values through Comparer<decimal?>.Default and negate the result. But that comparer puts null first, and the current rule treats a set percentage as lower than a missing one. Getting that mapping right would take careful sign flipping and could silently invert the null case. Keeping the explicit conditions is clearer and easy to check against the old behaviour.

There are a few edge cases. When both percentages are null the helper returns 0, which matches the existing fall-through `return 0`. When they are equal, non-null values, neither condition fires, so it also returns 0. In the specific item branch there is a comment saying that a tie gives no rank and callers must break it some other way. I'll keep the gist of that comment next to the call and put the full rule in the helper's summary. The final `return 0` for fully general thresholds or differing vendors stays where it is, ahead of the new helper. The early returns around each call site are untouched: the `VendorID == null` checks and the returns of 1 or -1 by specificity.

Nothing outside this class should need to change, because the helper is private and every call site keeps its signature and return values. I'll still want to look at who sorts these thresholds, to be sure nobody depends on anything beyond the sign of the result.

A test should build pairs of thresholds at each of the four levels and check the result for both values of OverReceiving. The cases are: this set and other null, giving 1; this null and other set, giving -1; this smaller, giving 1; this larger, giving -1; and equal or both null, giving 0. It should also check that with OverReceiving false the under-receiving values decide, even when the over-receiving values would order the pair the other way. That catches a helper that picks the wrong property.